Every call to AssinarICP first runs a hardcoded test signature. It signs a fixed local HTML file with a fixed certificate and writes c:\teste.p7s, then throws the result away. Requests should be handled without this leftover side effect, and without depending on those local files existing.

At the top of AssinarICP, the code builds a DeskSignerNET.clsAssinatura with a placeholder Autorizacao. It then assembles a configuration XML with the SHA-1 OID 1.3.14.3.2.26 and an output path of c:\teste.p7s, and calls Assinar on c:\temp\meleca.html with a literal certificate identifier. The string it gets back in resultado is never used. The real work starts afterwards with ret, valorRetornado and versao. So this is debug scaffolding. It costs a signing round-trip on each call, writes a file on the user's disk, and probably fails or throws on machines without that file or certificate.

I'll delete the block outright rather than wire it up or make it configurable. Nothing reads its result, and the real signing path elsewhere builds its own parameters. A comment in QSDEClienteLibLib points to clsHostExtension.AssinarICP as the shape of its Parametros XML. That reference goes stale once the block is gone, and it uses SHA-256 anyway, so the comment needs to describe its own XML instead. A test should check that calling AssinarICP creates no c:\teste.p7s and does not need c:\temp\meleca.html.